When a predefined service request template that is locked is released, cleanup only happens for Change Request templates. Requisition Request templates are left behind, and so are the custom request field values attached to the template. Releasing a lock should clean up both request types, including their attached field values, so that no orphaned records pile up.

At the moment the lock check only acts when Session("RecordLockPreDefinedServiceRequestType") equals "Change Request". In that case it calls EasyAccess.biz's EADelete on the hard-coded "Change" table with a "ChangeID= " filter, using Val of IncidentID.Text. A "Requisition Request" lock is never cleaned up. Even for changes, the related rows in the Attribute table that hold the template's request fields are left in place. I'll widen the condition to cover both types. Instead of copying the block, I'll get the table name by removing " Request" from the session value, so "Change" and "Requisition" both produce a table and an ID column named Table & "ID". This probably depends on the Requisition table following the same RequisitionID naming, which still needs checking.

Next I'll delete the Attribute rows with EAModule = Table and EAModuleID = the same Val'd ID. Val yields 0 for text with no leading number, so a blank ID means the deletes target ID 0. The first ReturnCode gets overwritten, and it was never checked anyway. A test should confirm that both template types remove their main row and their attribute rows, and that other session values trigger no deletes.